The CM17d sensor plug-in no longer builds against the current shared libraries. The string-key holders it used for its captions and for its "cannot write target" remarks are no longer available, the plug-in interface now expects an availability flag, a device-variations property and a default list-items method, and the group trait type has been renamed. I want the CM17d plug-in to compile again, to keep showing the same translated texts, and to behave as before when checking whether a target can be written. The other sensor plug-ins already work this way, and CM17d should not be the one that blocks the build.

Today the CM17d plug-in gets every display key from shared classes. SensorSeries uses JalnevoInterpretationLine.CM17D, InstrumentName uses InstrumentNameString.CM17D, PluginName and TargetNumberWriteDetinationDescription use UserStringCM17d, and every remark in the write-target checks uses UserStringCommon. Each key except TargetNameWriteDestination goes through TheGlobalization.Default.T with an IDString cast. Those holders, and the Infrastructure.Help and Nx.Utility namespaces that brought them in, are what break the build. The interface has also grown members this class does not yet implement.

For the strings, I follow what the CM2600d-family plug-ins already do. They pass Properties.Resources constants to TheGlobalization.Default.T. I give CM17d its own internal static Resources table under its Properties namespace. Each entry is a const string whose value equals its name, so the key handed to T is the same text as before, and translation lookups should resolve as they did. I could keep a thin shared holder for CM17d alone, but then this plug-in would stay tied to a library the others have already left. A per-plug-in table keeps the keys next to the code that uses them. Once nothing refers to Infrastructure.Help and Nx.Utility, I drop those usings.

For the interface, Available simply returns true, as the CM2500c plug-in does. DefaultListItems returns a new, empty ListItemCollection, and DefaultListItemsWithCurrentCondition stays the real source of list items when a sensor is known. CM17d has no device variations, so DeviceVariations throws NotSupportedException. I document on the property that callers must not enumerate it. An empty collection would also compile, but it would quietly look like "zero variations." Throwing makes misuse show up at once. I still need to check that no shared code enumerates DeviceVariations for every plug-in without first asking whether it applies.

The trait type is the delicate part. The enum now offers None, UvSettings and SpecularComponents where this code used Unknown, WhiteCalibration and Sample. I map them in that order, in both the auto-edit check in the measurement-condition path and the switch in the write-target check. Whether that is the right semantic mapping has to be confirmed against the enum's definition, not assumed from the order. The default branch adds CsmaCanNotWriteTargetToSensorRemark1 for any type that is not the sample-equivalent one, and the two-bank auto-edit rule depends on that same member. A wrong mapping would either refuse valid samples or let calibration data through. The comment inside the switch still names Unknown, WhiteCalibration and Sample, so it should be brought in line with the new names.

One behaviour needs a look. TargetNumberWriteDetinationDescription used to return UserStringCM17d.TargetNameWriteDestination directly, without calling T. It now returns a constant whose value is the bare key. If the old member held display text rather than a key, this property would now show the key itself. It probably needs wrapping in T like the other properties.

A test should check that SensorSeries, InstrumentName and PluginName resolve through TheGlobalization to the same texts as before. It should check that the write-target check adds exactly the expected remarks for targets with a non-reflectance type, a bad measurement area, a bad specular component, a UV condition other than None, and an invalid name. It should pin down which trait types skip the trait remark, and confirm that a two-bank sample with a valid area but no valid specular component still qualifies for auto-edit. It should also assert that Available is true, that DefaultListItems is empty, and that reading DeviceVariations throws NotSupportedException.